The board manager code, and a few scripts around it, produce a steady stream of compiler and IDE warnings: locals that are assigned and never read, casts applied twice to the same value, and component lookups chained through `.transform.gameObject.transform` or `.parent.transform` that just return the same object. These warnings bury the ones that matter and make the code harder to read. The goal is to remove this noise so the project builds cleanly. Gameplay, map resetting, the quiz prompt text and the tablet check must all behave exactly as before.

BoardManager loads its active and inactive materials and the countries CSV with `(Material)Object.Instantiate(...) as Material` and the TextAsset equivalent. The hard cast already yields the target type, so the trailing `as` does nothing and the analyzer flags it. `resetCountryMats` fetches a `Dropdown` into `dd` and never uses it. The quiz setup reads the question's `Text.text` into `questionText` and then overwrites that text with "Select correct " plus the attribute without ever reading the saved value. The layer-reset code calls `map.transform.parent.transform.FindChild`, and since `parent` is already a Transform, its `.transform` is the same object.

I will keep each fix literal. I drop the redundant `as`, keep the hard cast, and delete the two dead locals. For `questionText` the same `GetComponentInChildren<Text>()` call still runs on the next line, so nothing observable changes. For `dd` there is one edge case. If `groupFilter` were ever null, the old line would throw before the loop runs, and now the loop runs. I expect `groupFilter` is set during setup, because Nav uses it the same way, but this is the only spot where removing dead code could change behaviour, so I want to confirm it.

The `isTablet` division is the change I want to check most carefully. Dropping both float casts is only safe if `Screen.dpi` is a float, because int divided by float still promotes to float and keeps the fraction. Unity's `Screen.dpi` is a float, so I expect the result to match. If it were an integer, the height in inches would be truncated, and the tablet decision would shift near the threshold. I will check the type before relying on it. A zero dpi gives Infinity either way, so that edge case behaves the same as before.

The same kinds of cleanup apply in the companion scripts: Nav's `base.gameObject` and `.transform.gameObject` hops, an `as GameObject` on a generic Instantiate, TTSAttribPlugin's repeated transform chain and int cast on the coin cost, the unused `AdSize` in the ad manager, and the temporary variables in Player and the TTS stubs. I will keep the logic of each one unchanged. For tests, `isTablet` should return the same result as the old formula for a fractional dpi. Resetting the country materials and the continent and ocean layers, and showing the quiz prompt, should behave exactly as before.